The SDK client mishandles logins and form posts. LoginAsync returns a token but does not keep it, so the next call tries to refresh with the constructor's refresh token instead of using the new login. Passwords containing non-ASCII characters or '&' reach the token service damaged, because the form body is ASCII-only and unescaped. A request object with any null property posts an empty body. The expiry check compares local time against a UTC date, so it is off by the local offset. Callers need async and sync logins to behave the same, and posted values to arrive intact.

The client builds every request body in BuildRequestData by calling ToQuerystring, which joins public properties as name=value pairs with '&'. The result is encoded as ASCII after removing every '?'. Three defects follow. Non-ASCII characters become '?' when encoded, after the Replace("?", "") has already run, so "pässwörd" arrives mangled. Nothing is URL-escaped, so a password such as "pw&x=1 2" splits into extra fields. A null property throws inside FormatPropertyValue, ToQuerystring swallows the error and returns an empty string, and the whole body is lost. A purchase with only its package length unset therefore posts nothing.

I'll fix this inside ToQuerystring and BuildRequestData rather than at each call site. Properties whose value is null are filtered out before formatting, and both the property name and the formatted value pass through Uri.EscapeDataString. The body is then encoded as UTF-8. Since escaping turns any '?' inside a value into %3F, the only literal '?' left is the leading one, and TrimStart('?') replaces the Replace call. A blanket replace would still be harmless after escaping, but TrimStart states the intent. An empty string is not null, so it is still sent as "Name=". That seems right, because only genuinely unset fields should disappear. The doc comments on both methods need to be updated to say escaping happens and nulls are skipped.

LoginAsync unwraps the token result and returns it, but it never assigns AccessToken or RefreshToken as its own comment admits. I'll make it do what the synchronous Login does. It stores the result as AccessToken, records its RefreshToken and marks it IsAuthenticated, but only when both the access and refresh tokens are non-blank. A partial answer must not overwrite a working token. The comment changes to say it now matches Login.

The validity check compares DateTime.Now.AddMinutes(5) against ExpiryDate, which deserialization marks as UTC. The five-minute margin therefore drifts by the machine's offset. Switching to DateTime.UtcNow is the direct fix, and the comment should say the comparison is UTC on both sides.

The dropped-connection case is one I want pinned even though it isn't in the code I'm editing. A server that accepts the socket, reads, and closes without answering should surface as an Exception whose InnerException is a WebException, not a NullReferenceException. That probably depends on how the response-unwrapping path treats a WebException with no Response, and I still need to look there to confirm it already wraps the error that way.

For the tests I'll point the client's BaseUri and AuthUri at the local test server. The async login test logs in, then fetches dealer details. It asserts that the second request carries tokA, that the client now holds refB, and that the body parsed. That test runs through Task.Run and blocks on the result, so that continuations don't land on the test thread, which later form tests rely on. The token JSON uses an expiry in 2099 so the UTC check never triggers a refresh. The password tests decode the password field from the logged login body and expect it whole for both the umlaut case and the ampersand-and-space case. The null-property test expects the exact body "ClientCode=D77&ProductCode=04091&Quantity=2". That also pins the property order and confirms that no leading '?' survives.